In the graduate student selector, the table of remaining students is built by catching the exception that CopyToDataTable raises when nothing is left, and the code matches on the English message text. If the message differs, for example under another runtime language, FirstTable is never set. The no-rows case should be handled directly and reliably, with the result unchanged: an empty table with no columns.

The code takes the student IDs that survived the clash check, minus those already in _studentsInEtut, and joins them back to Ogrenciler on OgrenciID to recover full rows. CopyToDataTable throws when the sequence is empty, and the current catch block only assigns a new DataTable when the exception message contains "The source contains no DataRows." If the message is localized or worded differently, the exception is swallowed and FirstTable keeps whatever value it had before. Any other exception is silently swallowed the same way. Using exceptions to signal "no rows" is also noisy in a debugger.

I'll materialize the join with ToList and check Count before calling CopyToDataTable. That removes the try/catch entirely, which means real errors now surface instead of being hidden. I'm keeping the existing empty result, a column-less new DataTable, because whatever binds FirstTable probably depends on it. Cloning Ogrenciler's schema would change that. The .Copy() after CopyToDataTable stays. A test should cover three cases: all remaining students already enrolled gives an empty table, a partial overlap gives only the non-enrolled rows, and clashing students never appear.